A test helper that composes the plug-in the way its entry class does, with Front replaced by PluginContextServiceMock, lives in the generic Tests.Base namespace. Only the order-event integration tests use it. It should sit alongside the other order-event integration test base code, so the test layout reflects where it is used.

The composed-plugin helper currently declares Brarovo.Front.Api.KdsBalancerPlugin.Tests.Base. It also imports Tests.IntegrationTests.OrderEvents.Base, which suggests it already depends on that folder's contents. This test file imports both namespaces. Moving the helper into Tests.IntegrationTests.OrderEvents.Base removes that cross-reference. It becomes plain same-namespace access, so its using for that namespace can go. In this file, the Tests.Base import becomes unused because the OrderEvents.Base import already covers the helper, so I drop it.

I could leave a Tests.Base namespace for general helpers, but nothing else here shows a need for it. Before removing the imports everywhere, I still need to check whether any other type lives in Tests.Base and whether other test files import that namespace. Those files would need their usings updated too. No behaviour changes, so the real check is that the test project still compiles and the existing order-event tests run as before.